When the installed-bundles list is rebuilt a second time, for example after the filter changes or the table is reopened, the scroll list view gets set up from scratch again. The same applies to the available-bundles table. Rebuilding should instead update the existing list so it shows the current bundles correctly.

Right now every rebuild of the installed list calls ScrollListView.InitListView with InstalledBundles.Count and OnGetItemByIndex. That runs the list view's full initialisation each time the filter or contents change. It probably isn't meant to be called more than once per view, and repeated calls risk duplicate setup or stale item state. The fix is to track whether the view has been initialised with a private flag. The first call runs InitListView. Later calls use SetListItemCount with the new count and then RefreshAllShownItem, so visible items are re-fetched through the existing callback.

The available-bundles table has the same pattern, so it needs the same guard. An empty list still goes through this path, so the count can be zero on either the first call or a later one. The positioning logic that follows is unchanged. A test should rebuild the list several times with different filters and check that the item count and the shown items match each filter, including an empty result.